The C_BlackShipStoreItem controller, like many other ControlBase subclasses, fails to compile. Its Build and BuildView methods are declared as overrides, but ControlBase probably has no virtual members with those exact signatures. Each controller's Build and BuildView should be its own extensible entry point, so the project builds again and subclasses can still customize them. The V_ types these controllers use from the UIBlackShip namespace also have to resolve.

Today C_BlackShipStoreItem declares Build (messenger, model parent, view parent, position, data) and BuildView (view name, view parent, position) with override. Each controller has its own parameter list: C_PeopleDoll takes an animation name, C_EffectText takes a string and a position, C_SkillEffect2D takes a direction. So a single base virtual probably cannot match them all, and the override keyword probably triggers "no suitable method found to override." I considered adding matching virtuals to ControlBase, but that would mean one base method for every signature. Instead I declare each method virtual on the controller itself. That keeps the methods extensible and still lets callers use them through the concrete type.

I also add the UIBlackShip using, because the black-ship views probably live in that namespace. C_BlackShipRoom's V_BlackShipRoom parameter needs the same using. In C_EffectText and C_FightDrop, a bare Instantiate call no longer resolves as I expect, so I qualify it as UnityEngine.Object.Instantiate. There is a risk: if ControlBase does define one of these methods, then virtual hides it, and the compiler will warn about hiding. I still need to check the base class for that. The test that matters is a clean compile, and then building a store item to confirm the view is parented with z set to 0 and scale set to 1.